The error-message lookup compares the error code against bare numbers (990, 998, 994, 991, 995), and no one can tell which console condition each number means. Compare against the project's named remote-status codes instead, so the intent is readable, with every code still returning the same message.

Today the error-description method runs a chain of ifs, each comparing errorCode to a bare literal (990, 998, 994, 991, 995) and returning a fixed string with the code in brackets. The numbers say nothing about what the console reported. A parallel cleanup elsewhere compares CaliberCreditStatus against its named Accepted member instead of GetHashCode() == 0. I want the same here: compare against the SigmaCodes remote constants (REMOTE_BUSY, REMOTE_EMERGENCYSTOP, REMOTE_FAILSAFEFAULT, REMOTE_FAULT, REMOTE_SUNBEDFAULT) rather than a local enum or new literals, so the codes have one definition.

This only works if each constant holds exactly the literal it replaces. I still need to check SigmaCodes for that, and for whether its type compares cleanly with errorCode. The returned strings stay as they are. Some constant names read oddly next to their messages, for example REMOTE_BUSY beside "Incorrect Timer Id", so that pairing needs a separate look. A test should feed each of the five codes and assert that the exact message comes back, with the code in brackets, and that unrelated codes still fall through as before.